Split sequence steps can hang forever. When the operation finishes during `base.Do()`, before the completion handler is attached, the handler never fires and the loop keeps waiting. Split steps need to return reliably once their operation completes, however quickly that happens.

Right now `Do` runs `base.Do()` first. Only in the `Split` branch does it combine `OnOperationCompleted` into `Completed2`, and then it sleeps in 100 ms steps until `completed` is set. The loop has no timeout. If `Completed2` is raised while `base.Do()` is still running, or in the gap before the subscription, the event is missed. `completed` then never becomes true and the thread hangs. I'm fixing the race at its source by subscribing before `base.Do()`, instead of adding a timeout or an "already finished?" check after subscribing. A timeout would only turn the hang into a failure. The upload task has the same pattern, so it gets the same reordering.

The handler is now also attached for non-split runs and when `base.Do()` returns false. `OnOperationCompleted` probably just sets `completed`, but that still needs a look. I also need to check whether the handler should be detached afterwards, so repeated `Do` calls don't stack subscriptions. A test should make `Completed2` fire synchronously inside `base.Do()` and assert that a split `Do` returns true.